The Garterio service executer base class and its related settings classes no longer compile against the current framework. Resources references are ambiguous, and the executer's priority uses an enum value that is no longer wanted. The Garterio services should build and run with normal scheduling priority.

Inside NORRIRA.Equipment.Garterio.Services, a bare Resources reference is probably ambiguous, or resolves to the wrong type, now that other NORRIRA namespaces are in play. The file already has a file-level using for NORRIRA.Equipment.Garterio.Properties. Rather than fully qualify every use, I put a namespace-scoped alias, Resources = NORRIRA.Equipment.Garterio.Properties.Resources, just inside the namespace. An alias declared there takes precedence over a name brought in by the outer usings. The sibling settings files and SignalScanExecuter get the same alias so all of them resolve the name the same way.

The Priority getter currently returns ServiceExecuterPriority.AutomaticScan. I am changing it to ServiceExecuterPriority.Normal. I still need to check whether derived executers override Priority and whether the scheduler treats Normal differently. A build should confirm that every Resources reference resolves, and a test should check that Priority returns Normal.